In the value mapping editor, text typed into a mapping row's input or output box is only saved once focus leaves that box. If the user edits an output and then clicks Next/Finish, the edit can be lost. Typed text should count immediately.

Right now ValueMappingControl copies txtInput.Text into _inputValue only in txtInput_Leave. The comment there says so directly: text still being typed is not yet part of InputOutputPair. The output box presumably works the same way through txtOutput_Leave. So any code that reads the pair before the box loses focus gets the stale value. A wizard step that finishes without moving focus hits exactly that case. The simplest fix is to also run the existing Leave handlers on TextChanged, wired up where the initial texts are assigned. I keep the Leave hookup in place. Because the subscription comes after the initial assignment, loading the row does not fire the handlers. I also update the comment on txtInput_Leave so it matches the new behaviour.

For the test, I extend the existing wizard flow. After unchecking chkUseMinMaxValues, I find the row whose InputValue is "0" inside pnlControls and set its txtOutput text to "Shut" without ever moving focus. Then I finish the wizard. The stored ValueStringMappings should come out as "Shut", "Open" instead of "Closed", "Open", and no message boxes should appear.